Some of our WinForms tests build and show controls straight on the xUnit test thread. The classification panel's ROI deletion test and the viewport's polygon double-click test both do this. Such code is probably only reliable on a single-threaded apartment thread, so these tests can fail or behave differently depending on where the runner schedules them. I want both tests to run their UI work in the same controlled UI-thread setup the rest of the UI tests rely on. Their assertions must still surface as ordinary test failures, so the results are trustworthy on any runner.

Today DeletingTheSelectedRoiRemovesTheOneJustAddedToTheClass creates a Form and a LumetraClassificationPanel inside using blocks directly in the test method. It shows the form, wires TrainingTargetChanged and TrainingRoiRemoved, clicks "클래스 추가", adds two training ROIs and clicks "선택 ROI 삭제". It then asserts that only the second ROI id was removed. All of that runs on whatever thread xUnit hands the test. That is probably an MTA pool thread with no message loop. WinForms controls, Form.Show and PerformClick are not meant to live there, so the outcome can depend on the runner rather than on the panel's logic.

The fix I want is to move the whole body, including both using blocks, into a MainFormHarness.Run lambda. The harness probably exists to run a delegate on a proper UI thread. I will check that it rethrows anything thrown inside so Assert failures still fail the test. I prefer this to something like a special STA fact attribute. The polygon double-click test for LumetraImageViewport needs the same treatment, and one shared entry point keeps every UI test on the same setup rather than each test choosing its own threading.

The using blocks belong inside the lambda, not around the Run call. Controls should be created and disposed on the same thread, and disposing a Form from another thread after the harness returns could throw or leak handles. The event handlers capture the locals classId and removed. Because they are declared inside the lambda, the closures stay local to that UI thread, and nothing crosses threads except a possible exception.

The test logic itself stays unchanged. It still pins down that deleting the selected ROI removes the one just added to the class, with removed equal to exactly the second id. The viewport test keeps its existing click sequence and expected vertices. The point is that both now pass or fail for reasons inside the controls, not because of the runner's threading.